The property sheet extension has several resource and correctness problems that show up in long-running shell hosts. The font face name in the in-memory dialog template is written without a terminating null, so the face name may be misread. A missing title resource throws during COM registration instead of falling back to the literal title. Event logs opened during registration, unregistration and at runtime are never released. The dialog template memory is never freed. The parameterless Dispose does nothing. Registration should tolerate a missing title resource, and the component should release everything it holds when it is disposed.

The dialog template is built with DS.SETFONT, and the face name is copied right behind the DLGTEMPLATE struct in the same block. DLGTEMPLATE expects that name to be a null-terminated UTF-16 string. Encoding.Unicode.GetBytes("MS Shell Dlg") produces no terminator, so the dialog manager reads whatever follows in the allocation. The block is probably allocated with AllocHGlobal, which does not zero memory, so the read can run into garbage. The simplest fix is to include "\0" in the string being encoded. The sizing code already uses the byte array's length, so the extra two bytes should be counted automatically. I still need to confirm that the size computation and the copy both use arrFontFaceName.Length.

In registration, the loop over PropertySheetTitleResourceAttribute assigns language.GetString(att.Name) unconditionally. That causes two problems. A null return from a missing key wipes out a literal title that was set earlier. A missing resources manifest throws MissingManifestResourceException, and the outer catch turns that into a failed registration. The comment already says a resource title "overrides" a literal title, and the intent is clearly "if found". So I coalesce the result with the existing shellheadled value and swallow only that specific exception. After that, the empty-string check is the single place that decides failure.

The EventLog instances created in the register and unregister paths are never disposed. I dispose them after the success entry is written and after the error entry in each catch. In Dispose(bool), I also dispose _log under the disposing branch, because it is a managed object. I free _dlgTemplate outside that branch, because it is unmanaged memory and must be released from the finalizer path as well. I zero the field afterwards so a second Dispose is harmless. The empty protected virtual Dispose() hides the base Dispose, so calling it frees nothing. It should forward to base.Dispose().

Tests should check three things. The template bytes after the struct end in a UTF-16 null. Registration with a literal title and a missing or absent resource keeps the literal title and succeeds. Disposing twice does not double-free the template. I should also check whether _dlgTemplate is reused after disposal anywhere else.